The test suite checks the romance window only for a character who already has a story, where the read button replaces the collectibles. Nothing checks the other case: a character with no story should show its collectibles, each marked locked or obtained, and the read button should not be usable. That path can break without any test failing. Extend the existing romance test so one run covers both states. First open the window with collectibles and no story and check it. Close it. Then reopen it once a story exists and confirm it reads as an extra chapter.

Today RomanceWithAStoryReadsItAsAnExtraChapter replies to GetRomanticC with a GetRomanticRet that carries a Story. It taps the character card's m_btnLangMan and checks that m_collectRoot hides so m_btnRead can be tapped. The collectible path of UIRomantic, where CollectionList fills m_grid with RomanticItem entries, is never opened. Building a separate test would mean repeating the StartToHome and BookInfoC setup. Both states also belong to the same character over time, so I'll grow this test and rename it to say it lists collectibles until the story can be read.

Before the story reply, I queue a GetRomanticRet with no Story and two collection entries. One is a Goods item "Scarf" with Count 0. The other is a CharacterGraph "Letter" whose graph status is Obtain. I tap the card, wait until m_grid holds two RomanticItem children, and compare the name and m_lockBg.activeSelf of each, in order, with "Scarf:True" and "Letter:False". That pins that the window picks the lock flag per item type: the count for goods, the graph status for a graph. It also pins the display order. I assert that m_btnRead is not interactable. Then I tap m_btnExit and wait until WindowMgr no longer reports UIRomantic as open. Otherwise the second Opened call could return the stale window.

I fetch the character card once and reuse it for the second tap instead of calling CharacterCard again. That also checks the same card button opens the window again and asks again, getting the newer reply with the story. I should confirm that run.Reply queues replies in order, so the second response answers the second request. I should also confirm that Opened waits for a fresh instance. If the window reuses its instance, the m_collectRoot check still holds, because the story reply should hide it.